In the drift check of the functional tests, the local variables holding the lower and upper error bounds have names (`nale`, `naw`) that say nothing about what they hold. Readers have to trace them back to `NominalErrorMin` and `NominalErrorMax`. They should have descriptive names, with the behaviour and output text unchanged.

Right now the drift block sets `dResult.NominalErrorMax` to `MaxDriftError` and `NominalErrorMin` to its negation. It copies both into locals called `nale` and `naw`, then formats them with the `F{DecimalPlaces}` format and `CultureInfo.InvariantCulture` into the bracketed `Parameter` string. What those names mean is unclear. Anyone reading the interpolation has to look back to see that the first one is the minimum. I'm renaming them to `errorMin` and `errorMax` so the range string reads on its own. The same cleanup is going into `TcHardwareDeviceManager`, where `he` becomes `oldValue`.

I'm keeping the locals instead of inlining the property accesses. That keeps the long interpolation line readable, and it stays a pure rename. The null-conditional `?.ToString` calls stay as they are, so null bounds still produce empty text. Nothing outside this method refers to these locals. A test should confirm that `Parameter` still produces exactly the same `[min - max]` text for a given `MaxDriftError` and decimal count.